In the outgoing phone call form, the next-action buttons (schedule another call, plan a meeting, register a complaint, create a shipment request) open the follow-up even when saving the call fails. The follow-up is then built from a call that was never stored. Each of these actions should stop when the save does not succeed, leaving the edits in the form. Also, when the account on the form changes, its contact selection is not refreshed to match the new account.

Each next-action handler calls Save() and then passes `container` to the matching controller: OutgoingPhonecallController, MeetingController, ComplainController or ShipmentRequestController. Save() calls controller.TrySave(container), which may return null. In that case the current container is kept and rebound, but Save() gives the caller no sign of it. So the handlers carry on and build the follow-up from the unsaved call, which defeats the point of saving first. Rather than change Save()'s signature, which the regular save button and other paths probably use, I'll record the result in a form field set from whether `newcontainer` is non-null. Each of the four handlers then returns early when it is false. Because the field is assigned on every Save() call, it always reflects the latest attempt and can't carry a stale success from an earlier save. If TrySave reports its own error, the early return keeps the form open with the user's edits intact.

Separately, the method that sets accountDetailControl.Account only refocuses CallResumeEdit afterwards. The account-dependent contact list probably stays tied to the old account, so I'll call RefillAccountContact() right after the account is assigned. I still need to check that it copes with the new account having no contacts.

Tests should check three things. When TrySave returns null, none of the four follow-up controllers is invoked. When it succeeds, they receive the replaced container. Changing the account refreshes the contacts offered.